UpdateState hides failures. If marking an order complete goes wrong, the error is rolled back and swallowed, so the caller cannot tell the update never happened. If the failure comes before the transaction exists, the catch itself throws a NullReferenceException. Looking up a value by an order number that has no row also crashes instead of returning an empty result. Callers need real errors surfaced and missing orders handled gracefully.

Right now the catch in UpdateState calls transaction.Rollback() with no null check. As the existing comment says, when an exception comes before the transaction is created, transaction is still null. The handler then throws a NullReferenceException in place of the real error. When rollback does work, the error is dropped, so callers think the update succeeded. I'll null-guard the rollback and rethrow so the original exception reaches the caller, and I'll update the summary to match. The rollback in the later method of this file, around line 433, has the same null issue. It gets the same guard, but no rethrow, because its behaviour isn't meant to change.

The lookup by instocknum calls ExecuteScalar().ToString(), and that throws when no row matches. Using Convert.ToString gives an empty string instead, which is easier for callers to check. I'll keep the note that this method leaves the connection open. Other data classes have the same unguarded Rollback pattern and get the same guard. Tests should check three things: UpdateState rethrows on a failure before the transaction starts, UpdateState rethrows on a failure after it starts, and an unknown order number returns "".